In the SqliteDatabase class, numeric and date parameters are bound incorrectly wherever a field or parameter is typed as 2 (number) or 3 (date). Numbers declared as Double are converted to integers first, so values like 3.75 are rounded or rejected before they reach SQLite. Dates are declared with the currency type, which misdescribes the value and can store or compare it wrongly. Fractional numbers should be kept exactly as given, and date values should be bound as dates in every query, insert and update path, including the WHERE-clause values of updates.

Across the class, parameter binding follows the same pattern in several methods. Each value comes from a parallel array of names, types and values (parName/parType/parVal, fieldName/fieldType/fieldDatas, wFieldNames/wFieldType/wFieldValue, paraName/parType/parVals). Type code 2 becomes a parameter declared as DbType.Double, but the value assigned is Convert.ToInt32 of the input. Type code 3 becomes a parameter declared as DbType.Currency, holding a Convert.ToDateTime result or, for the WHERE fields, the raw wFieldValue.

There are two separate faults. Convert.ToInt32 rounds a fractional number to the nearest integer. It throws if the input is a string like "3.75", and it overflows for values past the Int32 range. So a column the caller treats as a real number never receives a fraction. The Currency declaration on date parameters is a plain mismatch between the declared type and the DateTime value. Depending on the provider, that can change how the value is converted or stored, and it makes comparisons against stored dates unreliable.

The narrowest fix is to leave the type-code branching alone and correct the two mistakes where they occur. Type 2 should use Convert.ToDouble, which matches the DbType.Double already declared. Type 3 should be declared as DbType.DateTime, which matches the Convert.ToDateTime value. Changing the declared type to an integer instead would keep the truncation, and callers plainly mean real numbers. A shared helper that maps codes to types would remove the duplication, but that is a wider refactor than this needs. I will fix every occurrence in place: the query-parameter method, both insert/update branches that use fieldType (one compares against the string "3", the other against the integer 3), the WHERE-field loop, and the last parameter method using paraName.

On edge cases, Convert.ToDouble parses strings using the current culture, just as Convert.ToInt32 already does, so a comma-decimal locale behaves the same as before. Integer inputs still convert cleanly to double. The WHERE loop assigns wFieldValue directly with no Convert.ToDateTime, so only its declared type changes. Whatever object arrives there is passed through, and the provider probably converts it. It is worth checking whether other type codes or other methods in the file still use Currency or ToInt32 with Double, because every place that binds these type codes should behave the same way.

Tests should cover four things. A type-2 value such as "3.75" round-trips as 3.75 through insert, update and query, and is not stored as 4. A value beyond the Int32 range no longer throws. A type-3 date round-trips to the same DateTime. A WHERE-clause date match on an update hits the intended row.